The bitfield accessors in the Misc middleware have casts that do nothing: each GetShifted and GetUnshifted overload casts its parameter to the type it already has (byte to byte, ushort to ushort, uint to uint, char to char) before masking. These redundant casts clutter the code, trigger analyzer warnings and make readers wonder whether a conversion is intended. Please remove them and keep every overload's result exactly as it is today.

Every overload in this class computes its field by taking the parameter, casting it to its own declared type, ANDing with mask, and then shifting right by offset for the shifted variants. The inner cast is an identity conversion. The parameter already has that type, so the expression is unchanged whether the cast is there or not. The outer cast back to byte, ushort, uint or char is still needed. Once bitmap is combined with mask through the & operator, C# promotes the operands to int, or to a wider type depending on how mask is declared, and the narrowing back to the return type must stay explicit. So I only drop the inner cast and keep the outer one. I don't rewrite the arithmetic, and I don't change the return types.

I need to check the promotion rules. Removing the inner cast leaves the operand types as they are, so overload selection and the promoted type of the & expression stay the same. Sign handling and shift behaviour therefore can't change. The comment's example still holds: bitmap 0x1C with offset 3 gives (0x1C & 0x18) >> 3 = 3. This is a refactor with no change in behaviour, so a test should pin the existing results for each overload. That includes that example, a field at the top bit of each width, and the char variants, so any later accidental change shows up. The setter methods further down the class probably have the same pattern and deserve a look.